The scale bar on stitched images is drawn shorter than its label says. At 1 µm per pixel the label reads 70 µm, but the line does not span 70 pixels. The drawn bar, stroke included, should match its labelled length so measurements read off the image are correct.

Today `FindBetterScaleBarSize` picks a pixel width that gives a round length, and `bestScalebarLength` is simply that width times `pixelWidth`. That same `barWidth` then probably sets both the background area and the line, and the line is inset by `margin` on each side. So the line covers roughly the chosen width minus two margins, while the label still claims the full chosen width.

I will keep the chosen round size as the length of the line itself. I add `2 * margin` to `barWidth` so the area has room for the insets, and I compute `bestScalebarLength` from `barWidth - 2 * margin`. This keeps the label at a round value. The other option, shrinking the label to the shorter line, would give odd numbers.

One side effect is that the area can now be up to two margins wider than `maxBarWidth`. I accept that. I still need to check that the later drawing code really insets by `margin`.

The test should pin down the result at 1e-6 m per pixel. The label should be "70 µm", and the line span plus `StrokeWidth` should equal 70 pixels.